The conditional field-assignment rule in the FIX app has several rough edges. Reading parameter 1 back gives the value to assign, not the condition. Setting parameter 1 wipes the value to assign, so the parameters only work in one order. A rule saved with condition field 0 loses its ConditionField attribute and then fails to load. Cloning a rule with no value set throws. Parameters should round-trip, be settable in any order, saved rules should always reload, and cloning should work in every state.

Right now GetParameter ignores the index and always returns _dataToAssign's ValueObject. So a caller that reads parameter 1 never sees the condition it wrote. SetParameter case 1 clears both _conditionValue and _dataToAssign. Its comment even warns that parameter 0 has to be set after parameter 1. The load code calls int.Parse on ConditionField with no check, and the comment there admits that Save() drops the attribute when the field is 0. Clone calls DataToAssign.Clone() with no null check, so it throws whenever no value is set, for instance right after parameter 1 is written last.

For index 1 I'll have GetParameter return the same "FieldNumber=ExpectedValue" text that SetParameter parses, built from (int)_conditionField and _conditionValue. When no condition value is set it returns null. Case 1 should stop clearing _dataToAssign, so the order of setting no longer matters. I'm keeping the split on the first '=' as it is. Changing Save() to always write the attribute would not help rules already saved without it, so the load side treats a missing or empty ConditionField as field 0. A non-numeric value should still throw, because that is real corruption. Clone keeps a null DataToAssign null.

Tests should cover these cases. Setting "58=a=b" on parameter 1 reads back as "58=a=b". Setting parameter 0 and then 1 keeps the value. Clearing the condition returns null for index 1. Index 0 and any other index still return the value. Saving and loading with condition field 0 works. A non-numeric ConditionField still fails to load. Cloning with no value set gives a null DataToAssign. Callers that relied on the old index-1 behaviour probably need a look.